In the pinyin mountain lesson, tapping a stone that is already falling while the tones wait is treated like a real answer. The monkey can then cross or climb when it should fall. Only a fresh, standing stone should count as a tone choice, so a wrong tap behaves as a mistake.

The test already checks that a wrong choice sounds "error1" and that a climb moves on to round 1. What it does not check is a tap on a stone other than the one just picked, one that is falling away. Probably the stone's click handler only looks at whether the lesson is waiting and at the stone's name, so the second tap still matches the heard tone. The fix should make a stone that is already leaving ignore clicks, or count them as no tone. Re-checking `CurPyName` would not help, because that name still matches.

For the test I wait for `Waiting(m)` and tap the stone whose `CurPyName` equals `Heard()` with its trailing '0' trimmed. I wait again, then tap a different active stone. The monkey should then drop to y ≤ -8, and `AssertMountainRound(m, 1)` should still hold, meaning no crossing happened. `Host.NoErrors()` closes the test.